Comments in the classroom new-pick practice view model still carry internal tracking tags such as "P2-4", "§19-L6(05-25)" and "P1-4". These point to planning documents and review rounds that readers of the code cannot follow. The comments should keep only their explanation of the behaviour and drop the references, so the code reads on its own. The same cleanup is wanted across the related learning view models.

In ClassroomNewPickViewModel, the section header for the one-line practice flow opens with "P2-4" and ends with "§19-L6(05-25)". The trailing comment on RepeatRounds cites "§19-L6" before "따라말기 5회". The comment on the `_phaseToken++` in the stop path ends with "— P1-4". None of these tags affect behaviour. They name spec sections and issue numbers that only made sense during one planning cycle, and now they are just noise. I strip the tags and keep the Korean explanations, so the header becomes "뽑힌 표현을 한 줄씩 연습한다" and the constant still reads "따라말기 5회".

Rewriting or translating the comments is not needed. The descriptive text is still accurate: RepeatSeconds is 2.5, RepeatRounds is 5, and incrementing the token invalidates a pending round. The sibling view models get the same treatment. In the review model I drop "공부기록 스펙 §3.4.3". In the speaking flow I drop "R4-3", "기획서#2 ④", "절차서 3.2" and "진단서 #2". This change touches comments only, so no test applies beyond the project still building.